When a level is completed, the code that decides whether to unlock the next level and whether to play the final cutscene has the last level number, 14, written in directly. If the game's level count changes, unlocking and the ending break. Both checks should follow the game's configured total level count.

Right now the level-complete handler unlocks the next level only when the stored LevelsUnlocked value equals GameConstants.currentLevel and currentLevel is not 14. It also plays the cutscene instead of the dialogue when currentLevel equals 14. That 14 repeats a fact the project probably already keeps in GameConstants as TotalLevels. Lowering the level count would quietly stop the ending cutscene from playing and let progress unlock past the last level. I'll point both conditions at GameConstants.TotalLevels rather than adding another local constant, so there is one source of truth.

I'll leave the literal in ShowCutScene(14) alone. It likely names the cutscene that belongs to level 14, not "the last level". I still need to confirm that TotalLevels is 14 and counts levels the same 1-based way currentLevel does, or both checks end up off by one. A test should cover three cases. Finishing the last level leaves LevelsUnlocked unchanged and raises ShowCutScene. Finishing the highest unlocked earlier level raises LevelsUnlocked by one. Replaying an earlier level changes nothing.